The PDF-to-JPEG conversion code in the controller works, but its names mislead. The argument builder is called as if it only makes throwaway test arguments, and the per-page path prefix is named like a temporary file path. I want the names to say what these things actually are, so readers of the page-image code don't misread the output paths. Behaviour must not change.

The argument builder, currently `CreateTestArgs`, is the real builder for the Ghostscript JPEG conversion, not a test helper. The local `tmpPath` is the input's directory joined with its extension-less file name, so for C:\a\doc.pdf it is C:\a\doc. It is the prefix for every page image, and the images are not temporary. Both names mislead. I'll rename the builder to `CreateJpegArgs` and the local to `pagePathPrefix`. I considered removing the local or folding the path building into a helper, but renaming is the smallest change that fixes the readability problem and leaves the logic alone.

The prefix is used in two places: the `_Page_%01d.jpg` output pattern passed to Ghostscript, and the loop that rebuilds `_Page_` + i + ".jpg" for `ImgLst`. The existing comment warns that these must match, so both uses have to be renamed together. The builder is private by default, but I should still search the project for other callers of `CreateTestArgs` before renaming it. A test should confirm that the returned paths are still the directory plus base name plus `_Page_N.jpg` with no zero padding, numbered from 1, and that they match the files Ghostscript actually writes.